The Ace video board's coin mechs are wired to the wrong inputs. Each of the eight coin lines is meant to be one bit of input byte 2, so coin N is bit N of IN2 (input 16 + N). Today the code treats each coin point as bit 2 of a separate input byte instead. Coins therefore register on the wrong ports, and the connection descriptions users see are misleading. Coin N should map to bit N of input byte 2, and the descriptions and comments should say so.

Right now `CoinLine` parses the coin index out of the point name with `AceVideoConnections.TryParseCoin` and returns `new PortBit(line, 4)`. That treats the coin index as the port number and uses mask 4, which is bit 2. So coin 0 lands on port 0 bit 2, coin 1 on port 1 bit 2, and so on. The catalogue's own connection labels have the same transposition: they read "IN{i} bit 2 (input {16 + i})". The "input 16 + i" part only fits byte 2 bit i, so the label contradicts itself. The hardware intent is that the coin lines share input byte 2, with coin N on bit N.

The fix is to swap the roles. The port becomes the constant 2 and the mask becomes `(byte)(1 << line)`. `PortBit` appears to take a mask rather than a bit index, since the current code passes 4 for bit 2, so I shift the index. I considered changing how the point names are parsed instead, but the names themselves are fine; only the mapping is wrong. The label text and the two comments (the one above `WireCoins` and the summary on `CoinLine`) need the same correction so they stop describing the old layout.

Edge cases: `CoinPoint` is produced for indices 0 through 7, so the shift fits in a byte. If `TryParseCoin` ever accepts an index of 8 or higher, the cast would truncate, and that probably deserves a check. A test should pin coin 0 to port 2 mask 0x01 and coin 7 to port 2 mask 0x80. It should also confirm that an unparseable point still yields null.